The Janitor's Diary gadget selection popup lists every owned gadget, including the instant gadgets that are used during exams and cannot be placed at the desk. Only owned gadgets that can be installed at the desk should appear as selectable rows. That keeps players from picking items that do not belong in a desk spot.

Right now the row filter in PopupJanitorsDiaryGadgetSelection accepts a gadget when GetAmount() > 0 and its type is not Config.Gadget.types.None. That drops only the placeholder type, so exam-time gadgets of type MissionInstant still get a list item. The spot popup, PopupJanitorsDiaryGadgetSpot, decides hasGadgets with the same test, so it can report gadgets as available when the player owns only instant ones. I'll change both conditions to exclude MissionInstant instead of None, so the spot and the list agree.

Swapping None for MissionInstant means the filter no longer rejects None explicitly. I need to check whether the gadget type enum still has a None entry and whether the loop over gadget types can reach a storage of that type with a positive amount. If it can, I should keep that exclusion as well. A test should own one desk gadget and one MissionInstant gadget and confirm that only the desk gadget gets a row. It should also confirm that owning only instant gadgets leaves hasGadgets false.